HatchTraceBlock accepts surface views of any shape. A surface sized like neither the survey grid nor the requested range has no valid view, and it slips in and only goes wrong later. Such surfaces should be rejected at once with a clear argument error naming the surfaces parameter.

Right now HatchTraceBlock counts the surfaces (zero when the list is null) and switches on that count to build a no-surface, one-surface or two-surface block. It never looks at the shape of each GeoRefSurfaceView. A view whose ViewType is GridSurfView.View_NONE, which probably means its size matched neither the grid nor the range, is passed straight to the block. The block then reads it with indices that are meaningless for that view.

I'll loop over every surface before the switch and throw an ArgumentException on the first one whose ViewType is View_NONE. That covers the one- and two-surface cases in a single place, so each block type doesn't need its own check. A null list still counts as zero surfaces and is unaffected. The summary comment should also say that each surface must match the grid or the requested range. A test should check that a wrongly sized surface throws, and that surfaces sized like the grid and like the range still window the traces correctly.